The model classes in ErpWeb.Services.Models do not compile. This file's class uses ACLRoleFK in its ACLRoleACLRoleFK navigation property, and DTO readers and searches expect columns the class never declares. Each model needs every column it and its callers use, so the project builds and rows map onto the models.

Today this class has a ForeignKey("ACLRoleFK") navigation property, ACLRoleACLRoleFK. Its getter reads ACLRoleFK, checks that it is at least 1, and loads the role through DTO.ACLRole_X. No file declares ACLRoleFK itself. The DTO readers and searches also probably expect the usual audit columns: EntryID, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn, IsDeleted, SysRef and SysRowVersion. This model also needs ObjectsMenuFK. I'm declaring them as plain auto-properties at the end of the class. The navigation code stays as it is rather than being reworked around other fields.

The types have to match what the readers expect. ACLRoleFK and ObjectsMenuFK are non-nullable ints, which suits the `>= 1` guard. The audit user and date fields are nullable, and SysRowVersion is a long. Many sibling model classes need the same set, with their own extra columns, so I'll add them there too. I need to watch for any property that a partial class elsewhere already declares, because a duplicate would fail the build. A test should at least compile the models and map a row onto this class, including the case where ACLRoleFK is 0 and the navigation property returns null.